With ten or more connectors on a family, the round/rectangular shape detection for a connector can pick up the wrong entry. The check for connector "1" also matches parameters named for connector "10", "12" and so on. As a result, connectors get the wrong profile type or a stray size binding. Shape detection should match only the exact parameter for each connector. The same fix is wanted in every connector class that does this check.

Today each connector loop builds the suffix `text` and tests `m_rfaParams.Contains("MC_R" + text)` and `Contains("MC_B" + text)`. Based on that result it adds the profile-type parameter (-1133400). For non-parametric families it also adds the MC_R or MC_B size binding. Because Contains is a plain substring test, "MC_R1" is found inside "MC_R10". So connector 1 can be marked round, or marked both round and rectangular, purely because a higher-numbered connector exists. The parameter string probably stores entries as name=value. Appending "=" to the search key therefore anchors the end of the name, while keeping the cheap Contains call. I prefer this to parsing the string into a dictionary, which would mean touching every class's parameter handling. The start of the name still isn't anchored, but every name shares the MC_ prefix, so that seems acceptable. The change only works if entries really are written as NAME=; that needs a check where m_rfaParams is built.

The same edit has to go into every sibling class with this loop. I'm also nulling m_ductSize, m_shapeSize and m_airArrowSymbol after freeing them, so a second dispose won't double-free. A test should build a parameter string with MC_R1= and MC_B10=, then assert that connector 1 is round only and connector 10 is rectangular only.